When a spooling queue is created from scratch with an LPR or Raw printer address and a custom port, the port is dropped, and the queue ends up with the protocol's default. A custom port given at creation should be kept, just as it would be for a queue that already has a config.

Both setup paths start the same way. When `this.Config` is null, the code builds a fresh config with `SpoolingQueueConfig.LPR(id, printerAddress, queueName)` or `SpoolingQueueConfig.Raw(id, printerAddress)`. Neither factory takes a port, so a nullable `port` passed by the caller is silently ignored on this path. The else branch, which updates an existing config, needs a look to confirm how it handles `port`, but the fresh-config branch clearly never uses it.

I'd rather not change the factory signatures, since other callers probably rely on them. Instead, right after building the config, and only when `port.HasValue`, I replace the protocol entry in `SpecificConfigs`. LPR gets a new `LprConfig` carrying both `QueueName` and `Port`, so the queue name is not lost. Raw gets a `RawConfig` with `Port`. When no port is given, the factory's output stays as it is. Tests should check that both protocols keep a supplied port, that LPR keeps its queue name, and that a null port leaves the default config in place.